The two save-format radio buttons (WDA and CSV) in the save options group size themselves to their text and font, so they can grow into each other and the layout is not predictable. Both should keep a fixed, non-overlapping size whatever the font or display setting.

Right now rdoSaveWDA sits at (10, 22) and rdoSaveCSV at (76, 22). Both have AutoSize set to true and no Size of their own, so their width comes from the text, glyph and font at run time. With a larger font or scaling, the WDA button can reach past x = 76 and cover the CSV button. Its bounds then take clicks meant for CSV, and the two controls' rectangles no longer match what the designer shows. I will drop AutoSize and give each button an explicit Size of 60 by 20. WDA then ends at x = 70, which leaves a 6-pixel gap before CSV. I keep the Location and TabIndex values, and the Checked and TabStop state on WDA, as they are.

The trade-off is that very large text could clip inside a 60-pixel box. The form's scaling mode probably scales Size along with the font, but that still needs a check. I could have moved CSV further right instead, but a fixed size makes both bounds deterministic, and that is what UI-driven tests rely on. A test should open the save dialog through the UI harness and assert that the two buttons' bounds do not intersect. It should also select CSV and then WDA and check that exactly one is checked each time.